The color picker control leaks GDI resources. Every repaint, and every resize that forces one, leaves bitmaps and Graphics objects undisposed, so the handle count keeps growing in long sessions. Its bottom padding is also far too large: it roughly equals the caption height plus the gaps, which wastes space and squeezes hosted content. The bottom inset should match the side insets, and painting should release what it creates.

In the paint handler I allocate an offscreen `bmp` each time, draw it with `DrawImageUnscaledAndClipped`, and never dispose it. The `txtMask` built inside the inner drawing block is never released either. `ColorPicker_SizeChanged` calls `this.CreateGraphics()` on every size change and drops the result, so each resize leaks a Graphics too. The padding calculation has its own fault. `bottom` is `ClientRectangle.Height - (int)(ClientRectangle.Height - (textSize.Height + 2*_InnerBorderGab) - 1f)`. The heights cancel, leaving about `textSize.Height + 2*_InnerBorderGab + 1`. That is the top inset plus one gap and one pixel, when it should be a plain border gap.

I'll dispose `txtMask` at the end of the block that uses it, with a null check because it may not be created on every path. I'll dispose `bmp` right after it is blitted to `e.Graphics`. In `ColorPicker_SizeChanged` I'll wrap the Graphics in a `using` so it is released after the forced paint. I'll set `bottom` to `_InnerBorderGab`, matching `l` and `r`, and leave the top inset `b` as it is. I'm not changing the draw order or how the bitmap is composed, only its lifetime. A test should resize and repaint the control many times and check that the process GDI object count stays flat. It should also check that `Padding.Bottom` equals the gap while `Padding.Top` is still the caption height plus the gap.